The migrator writes its messages only to standard error, so nothing is left to inspect once a migration has run unattended. When a logs directory is given on the command line, the messages should also be kept in a log file there, for later diagnosis.

Right now the program reads the profiler flag and sets up GlobalAppSettings from the data-dir, source-database, password and temp-dir parameters. Nothing looks at a logs directory, and Log.Write only prints to Console.Error. The Log class now gets a settable FilePath, and Write appends a timestamped line to that file whenever the path is set. So all Program has to do is set that path as early as it can: right after the Parameter helper exists and before the app settings are built. That way any message logged during setup also reaches the file.

The directory may not exist yet. I create it with Directory.CreateDirectory, which returns the DirectoryInfo, and use its FullName, so a relative path given by the user is fixed once against the current directory. I put a fixed "migrator.log" inside it. When the parameter is missing, FilePath stays null and only standard error is written, as before. The LogsDir entry in CommandLineParameters probably still needs a check that it exists. A test should run with a fresh, missing logs directory and check that the directory is created, that migrator.log appears in it, and that the file holds the logged lines.